The extension wrappers that give friendlier signatures to the imaging interfaces (component info, metadata query reader and writer, and others) name their internal pinned locals inconsistently. Some add bare numeric suffixes such as `pType2`, `wzAuthor2` and `wzAuthor3`, while parallel wrappers elsewhere use a different convention with their own numeric tail. These names say nothing about what each local holds, and the mismatch makes the two families of wrappers hard to compare side by side. I want one descriptive naming scheme for these locals everywhere, with no change in behaviour.

Each wrapper follows the same pattern. It takes an `out`, `ref` or `in` parameter, or a `Span<char>` buffer. It pins the parameter with `fixed`, calls the pointer-based interface method and returns the `HRESULT`. For string buffers it first checks for the null terminator and throws `ArgumentException` with the parameter name if it is missing. It then pins the span through `MemoryMarshal.GetReference`, casts the pointer to `PWSTR`, makes the call and shrinks the span with `Slice(0, ...Length)`. Today the pinned pointer gets the parameter name plus `2`, and the `PWSTR` view gets the name plus `3`. The `string` overloads in the metadata reader and writer wrappers do the same, for example `wzName2`.

The trouble is that the numbers carry no meaning. A reader cannot tell from `wzAuthor3` that it is the wide-string view of the buffer rather than a third copy of it. The parallel wrappers, written in the other style with `GetPinnableReference`, already call the pinned pointer `wzAuthorLocal`, but their `PWSTR` view is still `wzAuthorLocal1`, so neither family is fully descriptive. A numeric suffix can also probably clash with a native parameter whose real name already ends in a digit. A word suffix makes that less likely.

I plan to name every pinned pointer after its parameter with a `Local` suffix, such as `pTypeLocal`, `pclsidLocal`, `pcchActualLocal` and `wzAuthorLocal`. The `PWSTR` view gets a `wstr` prefix on the raw parameter name, such as `wstrwzAuthor`. I am choosing this over keeping `Local1`-style counters because a counter repeats the problem I am trying to fix. I am choosing it over inventing a new suffix because the other wrapper family already uses `Local`, so converging on it means less churn. The prefixed name, like `wstrwzFriendlyName`, reads a little awkwardly because the parameter carries its own Hungarian `wz`. I accept that: it is mechanical, predictable and names the role.

The change touches names only. The `fixed` nesting order stays the same, and so do the null-terminator check and its message, the argument order passed to `GetAuthor`, `GetVersion`, `GetSpecVersion`, `GetFriendlyName` and `GetLocation`, the `Slice(0, ...Length)` truncation and the returned `result`. The `out Guid`, `out uint` and `out WICComponentType` wrappers keep their single-statement bodies. One edge case needs a look: a native parameter that already ends in `Local`, or one literally named with a `wstr` prefix, could now collide with the local I introduce. I should scan the affected signatures for that rather than assume it never happens. A parameter named after a C# keyword would also need its escaping to survive the new suffix.

The same renaming has to reach every wrapper family together, not just this one. That includes the `IWICMetadataQueryReader` and `IWICMetadataQueryWriter` wrappers, with their `GetContainerFormat`, `GetLocation`, `GetMetadataByName`, `SetMetadataByName` and `RemoveMetadataByName`. The `GetPinnableReference`-style wrappers need it too, where `wzAuthorLocal1` and its siblings, down to `wzColorManagementVersionLocal1`, become `wstr`-prefixed. Other interface wrappers that follow the pattern probably need the same treatment, and I should check them so no numeric-suffix locals remain.

The tests should compare the expected wrapper text against the produced text, so the new names are checked exactly, and they should confirm that everything still compiles. A behavioural check on one string wrapper is worth keeping. It should confirm that a buffer without a null terminator still throws with the right parameter name, and that after a successful call the span is trimmed to the length of the returned string. For the `out` wrappers, a simple round trip confirming that the value written through the pinned pointer reaches the caller is enough to show that the renaming changed nothing observable.